This warranty, follow-up and dealer-summary test class keeps its own private helper for reading single values from the database. It builds a MySQL parameter named `@v` and imports the MySQL driver directly. Other test classes probably read the database through the shared test API instead, so this file is an inconsistent outlier. It also ties the test project to a particular driver in one more place. Please make these tests use the shared single-value query facility the harness already offers. No assertion or expected value should change.

Today the class defines a static `Db(string sql, object value)` helper. It wraps `Api.Scalar`, passing a `new MySqlParameter("@v", value)`. Because of that one helper, the file needs `using MySqlConnector;` at the top. Every caller writes `@v` into its SQL. That covers `PartId`, the unit price and quantity checks on `srv_warranty_claim_part`, the `is_machinery` and `status_code` lookups on `srv_warranty_claim_hdr`, the follow-up count query, and the two dealer-summary counts in J24. The helper is a thin local adapter that duplicates what the shared harness should already provide.

The problem is not a failing assertion. It is that this file reaches past the test harness into the driver. If the harness ever changes how it connects or which driver it uses, this class would break on its own. Anyone reading it also has to learn a second convention, `@v`, next to whatever the rest of the suite uses. I want the file to talk to the database only through `Api`, like everything else.

The harness exposes `Api.Db`, which I expect takes the SQL plus values and binds them positionally as `@p0`, `@p1` and so on. Since no other file is changing, that method and its naming have to exist already, but I should confirm its signature and return type before relying on it. I could keep a local `Db` and just reroute it to `Api.Db`. That would leave a pointless indirection, and the placeholder name would still need to change. Calling `Api.Db` directly at each site is clearer, and it lets me delete both the helper and the `MySqlConnector` import.

Every SQL string has to switch from `@v` to `@p0`, or the query will run with an unbound parameter and either throw or match nothing. All the current call sites pass exactly one value, so `@p0` is the only placeholder needed. That includes the long `pre_enquiry` query, whose `IF(MONTH(CURDATE()) >= 4, ...)` date logic stays untouched. Only the dealer id is parameterised there.

The return value needs care. The status checks compare the raw result directly against `"PKD"` and `"DSP"` with `Assert.Equal`. That only works if `Api.Db` returns the scalar as an object whose runtime type is a string, as `Api.Scalar` presumably did. If `Api.Db` returns something wrapped, those two asserts would fail on type, not value. The numeric sites all go through `Convert.ToInt32` or `Convert.ToDecimal`, so they tolerate `long`, `decimal` or `int` from the driver. The `SUM(qty)` case relies on a non-null result for a claim that has parts, which holds for the claim these tests create.

No new test is needed. The existing facts cover the behaviour: unit price 3650, summed quantity 1, `is_machinery` equal to 1, the PKD and DSP status transitions, the follow-up count, and the in-stock and warm-enquiry counts matching the summary endpoint. If all of them still pass after the switch, the shared helper binds and returns values the way the old local one did. Every lookup goes through the same path, so a binding mistake in the switch would probably surface as a type or value mismatch in one of these assertions.